The material-optimization screen fails whenever the selected BOMs carry no items to process. An empty ID list ends up inside an "in (...)" filter and the query or row filter breaks. The screen also fails when rate or quantity columns hold database nulls. Separately, the common and pure quantities for leftover material are taken from the secondary-unit quantity and not the base put-material quantity, so the numbers shown are wrong. The screen should handle empty selections and nulls without crashing and show correct quantities.

Right now strBOMHeaderID is built up in a loop and concatenated straight into "BOMHeaderID in (...)" for ExecuteViewQuery 1003900. If nothing ends up in it, the filter becomes "in ()", which is not valid. I want to return early when the string is empty, before the query and the optimize source table are built, because with no BOM headers there is nothing to load. Further down, dataView.RowFilter is set to "DetailItemNCodeID in (...)" with strItemNCodeIDFilter, and that string can also be empty. Returning early there does not fit, because the loop over dataView follows and whatever comes after it probably still has to run. So I use the filter "1=0" for the empty case. The view then yields no rows and the loop does nothing.

CalMeterialQty checks rateValue and srcValue only for null. Callers pass DataRow fields such as SndUOMRate and PutMeterialQty, and those come back as DBNull.Value, not null, so Convert.ToDecimal throws. I add a DBNull check to both guards. Both values then fall back to the 0 they are initialized with, which matches the existing null handling.

In the leftover-length branch, PureQty and CommonQty are assigned SndPutMeterialQty, yet SndPureQty is computed from PutMeterialQty through the UOM rate. That means the base quantities hold the secondary quantity. PureQty and CommonQty should read PutMeterialQty. Tests should cover an empty BOM selection, an empty item filter that yields no rows, null rate and quantity columns giving 0, and a leftover row whose PureQty equals PutMeterialQty.